In character selection, the branch that buys a non-gold character with gears should only charge the exact price when the player has enough gears, and otherwise open the funds dialog. Unlocking, saving, the unlock animation and refreshing the currency text should no longer happen in this branch.

Right now, when `Upgrades.instance.gears` covers `prices[selected]`, the branch does several things. It subtracts the price and calls `Upgrades.instance.SaveUpgrades()`. It sets `unlockedCharacters[selected]`, writes `"CharacterUnlocked" + selected` through `SecurePlayerPrefs`, starts `playingUnlockAnimation` and calls `currencyUpdater.UpdateTextFields()`. I am cutting it down to the subtraction alone and keeping the else path that opens the funds dialog. The comment needs to match: it should say only that the exact price is deducted and that otherwise the funds dialog opens.

This has a consequence I can't skip. With these steps gone, nothing here saves the new gear total, marks the character unlocked, plays the animation or updates the displayed gears. I still need to check whether other code does these things. If nothing does, a player is charged and gets nothing. The test `LockedCharacterBuysWithGearsOrOpensTheFundsDialog` asserts the saved gears, the `CharacterUnlocked2` key and the "Select" label, so it no longer fits and is being retired. Any replacement test should pin down at least the exact deduction and the funds dialog when gears are short.